Several UI tests open a form, edit one field, save, and re-read the store, and they overlap with one another. The suite should keep one clear check per save path and drop the redundant ones, so it stays fast and failures point somewhere specific.

`TheCaseCardShowsTheRecordAndSavesTheCase` starts the modules and builds a case with `NewCase`. It binds an `App.Invoices.InvoiceForm` and checks that the nested `itemDetailsForm` shows "Петров" for FAM. It then sets DIAGN, shows the form, clicks `button3`, expects no `LastError`, and reloads `DataStore.Current` to confirm "K29.7" was written. That is the same open-edit-save-reload pattern other tests already use. It also has weak points of its own: it finds the save button by the generic name `button3`, it needs a real `Show()`, and it mixes a display check with a persistence check. I think it adds more upkeep than coverage, so I am removing it. `TheNextCaseOfTheRecordTakesOverTheDirection` follows it in the same file and stays unchanged.

Before dropping it, I need to confirm that saving a SCHET_SLUCH from the case card is still covered somewhere, probably by another invoice or case test. If it isn't, that assertion should move there instead of being lost. This matches the rest of the cleanup. The SCHET register's save check goes into the test that already opens `SchetZapForm`. The agreement test gains its reload-and-verify step. The duplicate contract-number tests go. The aim is that each remaining save test proves the data survives `DataStore.Current = null`.